The clipart panel misbehaves when moving between layers and picking images. When a saved clipart layer loads, its "two sources" text is lost and the combo shows whatever was there before. Clicking a thumbnail, paging the tree, or opening more cliparts can act on a stale layer instead of the one that is selected. Adding subcategories to the category tree can tag the wrong node or throw when the tree already holds children. A new clipart layer also takes its opacity from the transparency slider. It should start fully opaque. Clipart editing should always target the current layer and keep its saved settings.

At present, two places in the settings-loading block copy the combo box into the layer: `frmClipart.clipart2SourcesText = cmb2SourcesClipart.Text`. That block is where every other control is filled from the layer object, such as `trbClipartHeight.Maximum` and `nudClipartMorph.Value`. So the copy runs the wrong way. It overwrites the layer's stored value with whatever the combo last showed, and the saved text never reaches the UI. The fix is to assign in the opposite direction in both places. The second assignment is then redundant, but harmless.

Several handlers call `SetSelectedLayer(SHAPES_VALUE, clipartIndex)`. These are `MoreCliparts`, `picCliparts_Click`, the setup-enabled handler that refills the tree, `btnNext_Click` and `btnBack_Click`. `clipartIndex` is a field of this form, and it is probably set only when a clipart layer is created or loaded. When the user has since moved to another layer, it points at the old one. `CommonVariables.LayerIndex` is the shared notion of the currently selected layer, so I pass that instead. I don't want to try to keep `clipartIndex` in sync from every entry point, because the shared value already exists for exactly this purpose.

In the leaf branch of `picCliparts_Click`, the code writes the image into `CommonVariables.lstShapesLayer[clipartIndex]` and into `objClipartLayer`. Both can be stale. Before assigning, I recompute `clipartIndex` with `CommonVariables.getLayerPosition(CommonVariables.lstShapesLayer.Count, SHAPES_VALUE, TableID)` and set `objClipartLayer` to that list entry. The image and the width and height labels then apply to the right layer. I still need to confirm how `getLayerPosition` behaves when no matching layer exists. If it can return an out-of-range index, the indexer will throw here.

The category tree fill loops over query rows, skips names that already exist, and adds the rest. After adding, it tags `SelectedNode.Nodes[i]`, using the row index as a child index, and the comment there states that assumption. It fails as soon as any row is skipped as existing, or the node already had children. Either the wrong child gets the `Tag`, or `Nodes[i]` is out of range. `TreeNodeCollection.Add(string)` returns the new node, so I keep that reference and tag it directly. That removes the index coupling completely.

For opacity, the new-layer setup currently reads `tbrClipartTransp.Value` into `imgClipartOvl.trasp`. The transparency panel is only enabled in Watermark mode. Otherwise the slider holds whatever it was left at, and a fresh clipart can come out partly transparent. A new layer should start fully opaque, so I set `trasp` to 255. Later slider changes still adjust it as before.

Tests should cover these cases. Loading a layer with a stored two-sources value should show it in the combo and leave the stored value intact. With two clipart layers, select the second and click a thumbnail: the image should land on the second layer, not the first. Expanding a category that already has children, with some rows duplicated, should tag every new child with its own row id. A newly created clipart layer should have `trasp` equal to 255, whatever the slider position is.